The weapon info screen has local variables with meaningless names: `activiNu2` holds the split active skill IDs, and `nummm`/`maxmmm` hold the owned and required upgrade piece counts. These names make the skill lookup and upgrade-progress logic hard to follow and easy to get wrong. They should be renamed for what they hold, with no change to what the screen shows or does.

Today the screen splits `activiNum` on ';' into `activiNu2` and picks the entry at index lv − 1 as `skilID`. It reads the owned piece count from `BagData.instance.GetNum` into `nummm` and the required count from `curItem["num"]` into `maxmmm`. When the required count is 0, meaning missing or blank, it sets the slider full and hides the upgrade button. Otherwise it sets the slider to the ratio, clamped at 1, and shows the raw counts as text. The logic is fine. Only the names hide it. I'll rename them `activeIds`, `pieceNum` and `pieceMax`, since the slider is `pieceSlider` and those names match the existing field.

I'm keeping this to a pure rename. I won't touch the lv bounds handling, the float-to-int casts or the clamp, because any change there would be a behavior change and belongs in separate work. Nothing moves scope or reorders, so nothing else in this file needs to follow. The same kind of cleanup is happening elsewhere, for example renaming the IP list in `NetworkManager.GetIPs`, so I'll keep the naming style consistent. No new test is needed beyond confirming the screen behaves as before. A required count of 0 should still hide the upgrade button and fill the bar. Owned above required should still clamp the slider at 1 while the text shows both raw numbers. A multi-entry skill string at a given lv should still pick the matching entry.